Any logged-in user can call the user-administration actions (create, edit, delete users and their options) as long as a session exists, even without the user-administrator option on their account. Menu options are also matched loosely: a user whose code sits inside another user's code, such as "u4ac" inside "u4acc", inherits that user's menu. Editing or creating a user without the email password, SMTP or port fields fails outright. Driver accounts ("chofer") can log in here when they should not. I want permissions applied exactly, only administrators able to change users, and optional email fields treated as empty.

Right now the controller's user actions, such as creating, editing and the rest, only check that a session exists. If it is missing they clear the session cookie and return -1. Past that point nothing checks what the caller may do. The menu for the logged-in user is loaded with `instr(usuario,@usuario)>0`, which returns any permisos row whose stored user code contains the session code as a substring. A short code therefore picks up the options of every longer code that contains it. At login, `filas > 0` is the only condition for filling the session, so a row flagged as chofer (`sschofer` read from column 7) gets in like anyone else.

The permission fix I want is a per-request check against permisos using exact equality on user and option. The option to check is "Usuarios/administrador_de_usuarios", the same one that gives access to the user administration page. Hiding the page in the menu is not enough, because the JSON actions can be posted directly. So each modifying action does the check itself, right after the existing session check, and returns the same -1 on failure. That keeps one failure shape for callers. I'm putting the lookup in the session-validation class next to the existing code getter so both controllers share it. It opens a connection, runs a COUNT(*), and closes the connection in a finally block so a failed query doesn't leave it open. The other controller that handles users gets the same guard on its create, edit and delete paths.

For the menu, the loose matching goes away. Both the "options of this user" query here and the "options not yet granted" query in the other controller switch to `usuario=@usuario`. Substring matching is never what's intended for a key column, and equality is also what the new check uses, so the menu a user sees matches what the server lets them do.

The null issue comes from calling `.Trim()` directly on UsuarioEmailPassword, UsuarioEmailSmtp and UsuarioEmailPuerto. When a form leaves those fields out, model binding gives null and the call throws before anything is saved. Coalescing each to an empty string before trimming stores empty values, which is the obvious meaning of "not provided". I'm only doing this for the email fields. Codigo, nombre, email and the key fields stay required and still fail if they are missing. The other controller gets the same treatment for password, smtp and puerto.

For drivers, I'm adding `!sschofer.Equals("1")` to the login condition. It only runs when `filas > 0`, and that is exactly when `sschofer` has been set from the row, so short-circuit evaluation keeps it from being read in the no-rows case. A chofer then falls through the same path as a failed login. Anything that needs to say "drivers log in elsewhere" would be a separate change.

Tests should cover three things. First, with users "u4acc" and "u4ac", options granted to u4acc show up only in u4acc's menu and Validar_Acceso, and u4ac gets none. Second, editing a user while leaving out the email password and SMTP fields succeeds and stores empty strings. Third, a logged-in user without the administrator option gets -1 from create, edit and option changes, and the target rows stay the same in the database. It is also worth a test showing that a chofer account cannot start a session here.